The test class covering cheques and accounts never drives the extra-transactions dialog, so nothing checks that an extra deposit or withdrawal entered through the dialog actually lands in the account. I want a test that enters a cash deposit and a cash withdrawal against a fresh account through the dialog. It should confirm that both are stored and that the account balance reflects them, so regressions in this path get caught.

The existing tests in this class already drive real forms. They set control values through Find, confirm prompts with Dialogs.Answer, and then check state through Database.Scalar, module List calls and the Balance helper. No test touches optExtraTransactionsAddEdit yet. I want a small shared helper that opens the dialog and sets a few things: rdgrpTransactionType by index (0 for deposit, 1 for withdrawal), cmbAccounts, CalcEditValue and the Persian date text. It should click btnInsert while answering Yes to the confirmation and assert that the dialog closed with DialogResult.Yes. A helper rather than inline steps keeps the test readable and can be reused for other transaction scenarios. Going through the form rather than calling the data layer directly is the point, because the binding and validation in the dialog is what is uncovered.

The test should create a bank account with NewAccount("Bank", 0), deposit 300 and withdraw 100. It then asserts two things: that ExtraTransactions.List returns exactly two rows, and that Balance gives 200. The balance check pins the sign convention, since a withdrawal must reduce the balance rather than add to it. I assume the payment method defaults to cash; that still needs a look in the dialog.